On the board, a cell of the contrary colour is a hole, and the player should not be able to step into one. Today that only holds when moving left. Moving up, down or right, the game checks whether the neighbouring cell is a filled cell of the contrary colour, not a hole, so the player can walk straight into holes in those three directions. Moves should be blocked whenever the adjacent cell is a hole of the contrary colour, so that all four directions follow the same rule. Moves off the board edge should still go on to the normal bounds handling.

In `GameController`, each direction case first decides whether the move is blocked. For Up, Down and Right it looks at the neighbouring cell. The move is blocked only when that cell's type is `CellType.fill` and its colour string equals `contrariColor`. If the index runs past the board (y + 1 reaching `levelScale.y`, y − 1 reaching −1, x + 1 reaching `levelScale.x`), the condition short-circuits into the branch and the bounds handling there takes over. Left only compares colour and never checks type.

The bug is that a hole is a plain cell of the contrary colour, not a fill. Checking for the fill type therefore never blocks a hole. It blocks a contrary-coloured fill instead, which is the wrong thing. The cell types are now defined with `Cell`, `Fill`, `Player` and `Target`, and `Cell` is the default. So the right test is a `CellType.Cell` neighbour whose colour matches `contrariColor`. I am keeping the type check rather than copying Left's colour-only test to the other three cases. Requiring `Cell` means that contrary-coloured fills and other unit types are not mistaken for holes, which I think is what the rule means. I am rewriting the Up comment to say that the blocked case is a contrary-coloured hole.

The Left case keeps its colour-only check for now. I am dropping its comment about ignoring the type, but it still differs from the other three. It needs a look to decide whether it should also require `CellType.Cell`. If it does not, it may block on any contrary-coloured neighbour, fills included. Any other code that still refers to the lowercase `fill` member needs to move to the new names, and I need to check how `contrariColor` is derived. The edge cases behave as before, because the bounds comparisons are unchanged and still come first.

A test should pin down these cases. Moving up, down or right into a contrary-coloured `Cell` is refused. Moving into a same-coloured cell is allowed. A contrary-coloured `Fill` is no longer treated as a blocker in those three directions. A move at each board edge still reaches the bounds handling instead of indexing outside `cells`.